When Kivid calculation steps are exported and a point has no height, the height element is written with Z = 0 instead of an empty (nil) value. A zero height is misleading, so a missing Z should stay absent.

Right now the export loop converts X, Y and Z of each Berechnungsschritt with System.Convert.ToDecimal. For Z that hides missing data: Convert.ToDecimal(null) yields 0, so HoeheElement.Z always gets a number, and a point without height ends up at height 0. The existing comment already admits this. A genuine height of 0 and a missing one become indistinguishable in the output.

The fix is to assign Werte.Z to HoeheElement.Z directly instead of converting it, so null passes through and the serializer writes a nil Z. This probably works only because both sides are already nullable decimals. I still need to confirm that, and that HoeheElement.Z is serialized as nillable rather than omitted or rejected. X and Y keep their conversion because only Z is in question. A test should export one step with Z missing, expecting a nil Z and not 0. It should also export one with an explicit Z of 0, which must still be written as 0.